The same serial-timeout handling is copy-pasted into at least two importers: read the next line, and on a serial stream treat a TimeoutException as end of data so the data read so far is kept. Keep this rule in one shared place so the importers can't drift apart, with behaviour unchanged.

In this importer, while m_State is non-null, the next line comes from StreamReadLine(stream, TIMEOUT). A TimeoutException is rethrown unless stream.Type is StreamType.Serial, in which case nextStringLine becomes string.Empty so the result gathered so far survives. Another importer has the same block word for word apart from its comment. I plan to put a protected helper in the base class next to StreamReadLine and have both sites call it. It will use an exception filter, catch (TimeoutException) when the stream is serial, and return an empty string. Non-serial timeouts never get caught, so they propagate naturally instead of going through a catch-and-rethrow.

Behaviour has to stay the same. Only the serial type swallows timeouts, other exception types still propagate, and the empty line still feeds retData.NextStringLine as before. Any other importer with the same pattern probably needs the same change, which still needs a look. A test should check that a serial timeout gives an empty next line with the prior data kept, and that a non-serial timeout still throws TimeoutException.